The text-fragment parser and its subclasses use names that say nothing about what they do. The class is ContextDesigner, its fragment list is exposed as CopyMemory, the per-string hook is FindTextFile and the fragment-added hook is CheckDirectory. Code that parses text or overrides these hooks is hard to follow. The names should describe their roles so readers and overriders can tell at a glance what each one is for.

In this file a subclass overrides FindTextFile to decide, for each shown string, whether the original operator bytes are copied unchanged. The base HandleOperator calls FindTextFile for ShowText, ShowText3 and ShowText4. The override calls AttachStub to place glyphs with the font metrics, then walks the fragment's entries backwards to drop some. None of these names says what it does. FindTextFile handles a text string, and AttachStub lays out glyphs. So I am renaming them to HandleText and LayOutGlyphs. This goes together with renaming ContextDesigner to TextFragmentParser, CopyMemory to Fragments (and its backing field to fragments), and CheckDirectory to OnFragmentAdded.

This is a pure rename and behaviour must not change. I also have to fix the comment here that says the show operators end in FindTextFile. The override signature has to keep matching the base method. All callers also need updating: the visual-object builder, the page text extraction that uses ExtractTextFragments with its TParser constraint, and StyledTextCollector. LayOutGlyphs is defined elsewhere, and I still need to check every call site of the old AttachStub name. The existing extraction and text-removal tests should pass unchanged. No new test is needed beyond compiling and checking that extracted text and the rewritten streams stay identical.